The rectangle-clipping helpers in this geometry code are hard to follow because their names do not match what they do. Two private overloads are both called ClipSuccessiveHalfPlanes, yet each clips against a single half-plane; the succession happens in the caller. Their parameters are named differently for the same idea (axis/bound in one, amount/upper in the other), and the interpolation helper uses a local name that suggests the clipping amount when it is a segment fraction. I want names that read consistently with the doc comments, with no change in clipping results.

The public clipping routine makes sure the ring has a non-negative signed area, reversing it if needed. It then chains four clips, for the left, right, bottom and top edges, and falls back to IntersectWithClipper if any stage returns null. Each stage calls a private overload taking a nullable list of rings. That overload returns null when given null, and otherwise clips each ring through a second overload with the same name, returning null as soon as one ring cannot be handled. The single-ring overload computes a value per vertex, tracks whether any are positive or negative, splits the ring into pieces, and orders their ends by a second function so it can join them along the boundary.

The trouble is only in naming. ClipSuccessiveHalfPlanes suggests that one call walks through several half-planes, but neither overload does. The list overload's own summary says it clips each ring against one half-plane. The four-stage succession lives entirely in the nested calls at the top. A reader who takes the name at face value will misread the nesting.

The parameters make it worse. The list overload calls its two functions axis and bound. The ring overload calls the same two arguments amount and upper. The ring overload's doc comment already speaks of "the amount" being positive and "the position along" the boundary. So amount and position are the vocabulary the code has already settled on, and upper is simply wrong: for the left edge the caller passes p => p.Y, which is a coordinate along the edge, not an upper limit. I will rename both overloads to ClipToHalfPlane and give both the parameters amount and position. That matches the comments and reads correctly at the call site, where each nested call is one half-plane. Renaming only the list overload and leaving the ring overload alone would keep two vocabularies for one operation, so I keep them as a matched pair. The events list in the ring overload then calls position(...) on the first and last point of each half.

In Crossing, the local amountAt holds valueA / (valueA - valueB). That is the fraction of the way from a to b, as the comment's example of 2 / 8 = 0.25 shows. Now that "amount" means the signed distance function, amountAt invites confusion, so I will call it fraction. The arithmetic stays the same.

Nothing outside these helpers should need editing. Both overloads are private, so the only callers are the nested chain and the loop inside the list overload, and I update both. The lambdas passed in stay exactly as they are, as do the null propagation and the Clipper fallback. I should still search the project for any reflection or string reference to the old name. That seems unlikely, but a rename can break it silently.

Because behaviour must not move, the tests that matter are the existing clipping tests, and they should pass untouched. If coverage is thin, I would add cases that fix the output for three shapes: a convex ring partly outside the rectangle, a concave ring that one edge splits into several pieces that must be rejoined in position order, and a clockwise input that gets reversed. I would also add a case that takes the IntersectWithClipper fallback, so the null path stays pinned.